The upload server's HTTP client is set up by hand in three places: the image uploader and two maintenance calls. Each copy sets the timeout floor, the token and key headers and the user agent. They can drift apart. All three should share one setup so that any change applies everywhere.

In GorselYukleyici, before the upload loop, I build a new HttpClient inline. The timeout is at least 30 seconds, or ZamanAsimiSaniye if that is larger. X-Upload-Token is added only when Belirtec is non-empty, X-Upload-Key only when _anahtar is non-empty, and the user agent is ShopierPanel/0.1. A comment says this is the same setup as BakimServisi. BakimServisi itself repeats the block twice, in the delete call and in the call right after it. Three copies kept in sync by comments is fragile. I'll add one internal static factory in BakimServisi that takes the YuklemeAyari and the key and returns the configured client. All three call sites will use it.

I'm making it a plain factory rather than a shared long-lived client. Each caller still owns the client and disposes it in its using block, so lifetimes stay as they are. The behaviour has to stay identical: the 30-second floor when the setting is zero or negative, and each header skipped when its value is empty. A test should build the client with empty or non-empty token and key and check the headers, the timeout floor and the user agent.